Once a boss enemy (Jamboni, the blimp, and others) starts dying, it keeps firing attacks at random and delayed hits still land on it. A dying boss should stop attacking and take no more damage. Dead bosses should stop affecting the player or the fight.

In JamboniController's update, the block gated by `level > 0` rolls a random chance each frame (0.26 times deltaTime) to start an attack. Nothing checks whether the boss is already dying, so it can attack during its death sequence. In the same way, HitDelaySub waits for the given delay and then calls Hit(Damage) unconditionally. A hit queued just before the killing blow therefore lands after death has begun, and it may run the death logic again. The `dying` flag already exists, so I'm adding `!dying` to the attack condition and wrapping the delayed Hit call in a `!dying` check. I could instead make Hit itself return early when dying. Guarding at these two places is narrower, and it leaves direct Hit calls alone until I've looked at what Hit does while dying.

BlimpController has the same attack gate and the same HitDelaySub, so it needs identical guards. There, in the mode logic, the `position.x < 0.5f` check becomes an `else if`. That way, when the preceding condition has just fired BlastOff and NextSubMode, the player isn't also hit and BlastOff doesn't run twice in that frame. The other boss controllers probably share this pattern and need the same fix. A test should start a delayed hit, kill the boss before the delay expires, and then assert that Hit isn't called again and that no new attack spawns.